The analysis snapshot copier no longer lines up with the rest of the analyzer after a naming cleanup. Select Case clauses now expose their match expressions under a different member name. The snapshot's per-class name sets (implemented interfaces, shared properties, constants, readonly properties) are probably typed against the read-only set interface rather than a concrete set type. The copier needs to build again and keep producing the same deep copies of the analysis snapshot, with no change in behaviour.

The copier deep-copies each analysis snapshot. For the name maps ImplementedInterfaces, SharedPropertyNames, ConstantNames and ReadonlyPropertyNames, it runs each entry through the generic Dictionary helper. The value selector returns entry.Value.ToFrozenSet with OrdinalIgnoreCase. Type inference therefore makes the value type FrozenSet<string>. If the snapshot properties are declared with IReadOnlySet<string> values, as I expect, that result no longer fits. Dictionary value types are invariant, so the compiler will not widen FrozenSet to the interface on its own.

I could change the Dictionary helper's signature, or give explicit type arguments at each call site. Casting the selector's result to IReadOnlySet<string> is the smallest fix. It steers inference at the point where it goes wrong and leaves the helper untouched. The sets stay frozen and case-insensitive, and the outer comparer stays OrdinalIgnoreCase, so lookups behave exactly as before.

The SelectCaseStatement branch rebuilds each case as a tuple from item.Matches, item.Body and item.Location. Select Case clauses probably name their match expressions Values now, so only that member access needs renaming. Each value is still copied through Node, and the body, location and else branch are handled as before. The type checker is being updated in the same cleanup, with isArraySyntax and isGetterEmpty/isSetterEmpty as the new parameter names. Those sites don't touch the copier. I still need to check any other code that reads case matches or builds these name maps.

A test should copy a snapshot that has a Select Case with several values per case and assert that the copied values are equal to the originals but are not the same instances. It should also check that the copied name sets still match names regardless of case.